The display and audio settings have no automated coverage. Nothing checks that the resolution slider lists the available modes, labels them, prompts for confirmation with wording that suits the active input device, applies and saves the chosen mode, or falls back sensibly when the current mode isn't listed. The same goes for the windowed toggle, the music and effects switches feeding the mixer, and the music layers crossfading in sync. These are easy to break silently and only show up on real hardware. I want tests that pin down this behaviour in the headless engine harness.

Today the settings screen depends on several components with no tests: ResolutionSetting, which drives a Slider and two labels; a WindowedToggle wired to a Toggle's onValueChanged; AudioManager, which exposes mixer groups and the MusicEnabled and EffectsEnabled switches; and MusicManager, which holds eight AudioSources and crossfades layers through calls like SyncedPlayDrums. The existing UiTests already build objects with Make, Label and Engine.Build, so the new coverage belongs there and uses those same helpers rather than a separate fixture.

For resolution, I seed the fake screen with Screen.SetResolutions and build the slider, then check the state right after one Engine.Step: the slider's range and starting value, the label text, and the mouse and keyboard prompt "Click or ENTER to apply". Then I walk through the full cycle. SetSetting(1) changes the label and shows the apply prompt. ApplySetting changes Screen.currentResolution, keeps the refresh rate, and writes the resolution_ keys to PlayerPrefs. Selecting the now-current entry again hides the prompt. After that I attach a UnityInputDevice and press Action1, which should switch the prompt to "Press A to apply" on the next step. The windowed toggle gets the same treatment: it starts off, and turning it on clears Screen.fullScreen and saves is_windowed as 1.

The fallback case is the subtle one. Here the listed modes do not include the current screen mode, and saved prefs point at a listed 2560×1440 at 144 Hz. The expected slider value, maximum and label ("1920 x 1080") encode how ResolutionSetting builds its list and what it shows for an unlisted mode. Before I commit these numbers I need to read that list-building code. The maximum is 2 in the first test and 1 here, even though both tests list two modes, so I have to be sure that difference is real behaviour and not a misread on my part. The test should lock in what the component actually does.

For audio, I set the switches on a fresh AudioManager and read the mixer back with GetFloat. Muted music should give -80 on MusicVolume and enabled effects should give 0 on EffectsVolume. I also assert the group names, including "Flute and Strings" for the strings group, because scenes probably route sources by these names. For MusicManager I create the eight sources at zero volume and assign them by field name with Set. That relies on the field names staying drums, strings, drone, brass and their "2" twins, which the test then implicitly guards.

The crossfade checks need timing tolerance. After SyncedPlayDrums with a 2-second fade, one second in, the volume should sit in a range (0.2 to 0.3), not at an exact value. Only after the fade fully completes do I assert 0.5 exactly. The second call is the important part: the new clip must land on the idle source, drums2, with timeSamples above zero and within two samples of the playing source. This is what keeps the layers musically aligned. After its 1-second fade, the old source should be at 0 and the new one at 0.5.

Tests that write PlayerPrefs or call Screen.SetResolutions depend on the harness resetting that state between facts. Otherwise the saved-resolution test could leak into other tests, so I should confirm EngineTest handles that reset. No production code needs to change for this. If any expectation fails, that points to a real defect I should look into separately.